Two problems with the personal private key templates. When a caller asks for the "my personal private key" template and says it cannot handle a null result, it still gets null in three cases: the policy disables personal credentials, no template exists, or the template file is empty. Such callers should instead get a usable default private key credential. Separately, editing a default type template that has a sub-template id saves the result to the base template's file instead of the sub-template's file, so the edit lands in the wrong place.

The method that loads the personal private key template already takes an allowNull flag, yet it ignores the flag on its early exits. If PolicyManager.Policy.DisableMyPersonalCredentials is set, or the loaded template array is null or has length zero, it returns null no matter what the caller asked for. A caller that passed allowNull as false probably assumes it gets an object and does not check. Each of those three exits should return null only when allowNull is true, and otherwise a freshly built default. I'll put the default in one small helper so the three returns stay identical. It creates a Credential-type instance through ConnectionManager.CreateConnectionInstance and names it from the resource BusinessResources.CreateMyDefaultPrivateKey_MyDefaultPrivateKey, which probably already exists and still needs a look. It also sets Security.RoleOverride to OverrideAsAdministrator. That setting should match how the loaded template is configured on its success path.

The second problem is in the edit flow. After result.Edited, it calls SaveDefaultTypeTemplate with only the type id and the template. That overload always passes null as the sub-template to GetDefaultTypeTemplateFileName, so the subTemplateId the editor was opened with is dropped. I'll add an overload that takes subTemplateId and builds the file name from it. The existing two-argument version will forward null, so its other callers keep their current behaviour without edits.

Tests should check three things. With allowNull false, each of the three early-exit cases returns a non-null credential with the default name. With allowNull true, the same cases still return null. Editing a template with a sub-template id writes the sub-template's file and leaves the base template file unchanged.